A test that drives ZNB's start message creates a GameObject with a ZNB component and never destroys it. The object outlives the test and could keep running or leak into later tests. The test should clean up the object it creates, even if it fails partway.

Right now the test builds a BNB bridge, an SMB bus and registers ZMB. Then, inside the try, it does new GameObject().AddComponent<ZNB>() inline. The finally block only calls Unregister<ZMB>(). No reference to the GameObject is kept, so nothing can destroy it, and the ZNB component stays in the scene. ZNB sends its start message on its fifth frame, and it probably keeps updating after the test finishes. That could add stray AndroidJavaClass.calls entries or otherwise disturb later tests that count those calls.

I'll create the GameObject into a local host before the try, so the finally block can reach it. The component then comes from host.AddComponent<ZNB>(). In finally I call UnityEngine.Object.Destroy(host) before Unregister<ZMB>(). I use Destroy, not DestroyImmediate, since this is a runtime play-mode test, though Destroy only takes effect at the end of the frame. Since the object is made outside the try, a throw later in the try still leads to cleanup.